The items generator ability on islands fails to compile against the current framework. It still implements the old lifetime observer interface, uses the old time-management helper for delta time, and runs its coroutine through the island's Host. The rest of the game has moved on from all three: lifetime perceivers with OnInitialized/OnDisposed, plain Unity time, and coroutines run elsewhere. The generator needs to build and behave as before. It should spawn resources on a random delay, spawn once on decommission, and track collected items, so that islands keep producing resources after the migration.

Right now ItemsGeneratorAbility implements ILifetimeObserver<ItemResourceAbility> with explicit OnInitialized and OnDisposed methods. Those methods subscribe to and unsubscribe from each resource's Collected event, which removes the resource's position from targetPositions. The timer counts down with TimeHandler.DeltaTime from ExternMonos.TimeManagment. The movement coroutine is started and stopped through Owner.Host. The surrounding code in the project has moved to ILifetimePerceiver<T>, whose explicit members are now OnInitialized and OnDisposed. Those external pieces probably no longer resolve, so this file is one of the stragglers.

The fix is mostly mechanical. I switch the interface to ILifetimePerceiver<ItemResourceAbility> and keep the same member names, because the perceiver now uses OnInitialized and OnDisposed too. I replace TimeHandler.DeltaTime with Unity's Time.deltaTime and drop the ExternMonos using. Other systems here already read Time.deltaTime directly. For the coroutine, some abilities now go through Context.Updator from CerealDevelopment.TimeManagement. Here the ability belongs to an Island, so I can start and stop it on the Owner itself. That assumes Island is a MonoBehaviour, which I should confirm. The trade-off is that the coroutine now dies if the island's GameObject is disabled. That is acceptable, because OnDeactivated stops it anyway and the island owns the movement.

There are a few edge cases. StopCoroutine on the owner must get the same handle that was stored from StartCoroutine on that same owner, and it now does. Decommissioned still triggers Generate, and the subscription is still removed on deactivation. Time.deltaTime is unscaled with respect to any custom pause logic the old TimeHandler may have applied. If the game paused through that handler, generation will keep ticking during pauses, so I should check how pausing is done now.

To test, I want to pin down several things. An ItemResourceAbility that is initialized gets its Collected event hooked, and collecting it removes its position from targetPositions. Disposing it unhooks the handler. The generation timer reaches zero and respawns within the configured delay range. Deactivating the ability stops the movement coroutine without errors.